The props manager keeps its own private way of finding every living zombie in the scene. Other gameplay code that needs the same list would have to copy that lookup. The same manager also reads the spare-clip count by fetching the pack item and null-checking it by hand, and it carries a reload-time field that nothing seems to use. I want one shared source for "living zombies" and for "how many of this pack item do I have". Time freeze and grenades must keep working exactly as they do now.

Today `timeFreeze` and `explode` both call a private static `liveZombies()` at the bottom of `PlayerPropsManager`. It walks every object tagged "ZombieEnemy", takes its `FSMZombieAI` component, and keeps those that are non-null and `isLive`. The helper depends only on the zombie type and the tag, so it belongs with the zombie class. Making it a public static there, with the same body, lets any caller get the list without reaching into the props manager or repeating the tag string. Both call sites here just switch to the zombie-class version. The behaviour stays the same: objects without the component and dead zombies are still skipped, and an empty scene still gives an empty array.

The `spareClips` getter builds its count from `GetPackItem(weapon.id)`, returning 0 when the item is missing and `num` otherwise. `GameSetting` is probably the right owner of that "missing means zero" rule, so the getter should just ask it for the number through `getPackItemNum`. I need to confirm that method exists, or add it, with exactly that null-to-zero behaviour. While I'm in the pack code, `UserWeapon` calls `save()` after `addPackItem`, which also saves. I'll move each save into the branch that needs it so a new item isn't written twice.

The `reloadTime` field looks dead. I'll search the class for any read or write before dropping it, and the build will tell me if I'm wrong. For tests: a freeze should reach every living tagged zombie and none that are dead. `spareClips` should read 0 for a weapon not in the pack and the stored count otherwise. Buying or rewarding a new weapon should still persist it.